The tray menu offers only Do-Not-Disturb, a light test and Exit. To add or remove an event source, change its settings, choose which light device to use or edit the general options, users have to go somewhere other than the tray. They should be able to do all of this from the tray icon. An added source must come back after a restart. A source whose plug-in allows only one instance must not be added twice. Removing a source must drop its saved file and its queued events. A newly picked device must light at once and be remembered.

The constructor builds the context menu from a fixed set of items: Do-Not-Disturb, Light test, a separator and Exit. Nothing in this form touches Plugins.Loaded's factories, its active event sources or its device list. The form already has what it needs for a device change: SetDevice, which starts a LightThread, and the Device property. What is missing is the user-facing way in, plus the saving that has to follow each change.

I'll add three entries above Exit: "Event sources", "Devices" and "Options...". Sources and devices change while the program runs, so I'll build both submenus in DropDownOpening rather than once at startup. Each gets a "-" placeholder so WinForms still draws the submenu arrow before the first opening. The sources submenu starts with "Add", listing every factory in Plugins.Loaded.Plugs with its icon resized to 16×16 when it provides IPluginImageMetadata. Below that, each active source gets an entry named by factory name plus the first eight characters of its ID, clamped with Math.Min for short IDs. Each entry has "Settings..." and "Remove" under it. I iterate a ToList copy, and I copy each loop variable into a local before the lambdas capture it.

For editing I'll use a single PropertyGrid in a modal dialog and reuse it for source settings, device settings and the options. Separate forms would each need their own code. The grid already respects the Browsable attributes on the settings classes. Advanced mode then only needs to switch grid.BrowsableAttributes between an empty collection and BrowsableAttribute.Yes. It is subscribed to NLInit.opt.AdvancedModeChanged only while the options dialog is open, so ticking the checkbox updates the grid live. Sources and devices are saved explicitly after their dialog closes. A source is saved through SaveDatPlug under its ID and then stopped and started again, so it picks up the new values. A device is saved through SaveDatDevice. The options are saved through SaveDat.

AddSource refuses a second instance when AllowMultipleInstances is false, tells the user why and returns null. Otherwise it writes the new source's settings file and the options straight away, which is what makes the source reappear at the next start. PickDevice does nothing when the same device is picked again. For a new device it sets opt.LightDevice, reconnects through ConnectDevice(false) and passes the result to SetDevice, so it no longer talks to a device directly. I still need to confirm that SetDevice turns the old device off. "Device settings..." is disabled when no device is connected, because the handler dereferences Device. These handlers are internal so tests can drive them without clicking menus.

Other code needs fixing too. RemoveEventPlugin drops queued events by the "ID." prefix, but queue keys look like "name.ID", so it has to match on the ".ID" suffix instead. The Process plug-in's property getter calls Process.GetProcesses and reads ProcessName. A PropertyGrid reads that getter, and a process that ends during the read throws InvalidOperationException, so the getter must catch it and keep the previous list. The test helper Dismiss only closes message boxes; it needs a general form matcher, with an action to run before each close, so tests can drive these dialogs.

The tests should cover three things. First, a Process source added with a pattern survives a restart with that pattern. Adding it again returns null, while adding SystemParams works. Removing the source deletes its json file, its queue keys and its ID in settings.json. Second, picking ScreenBulb lights the lamp and the tray colour red, and the settings file keeps "LightDevice": "ScreenBulb". Third, the options dialog shows hidden settings in advanced mode and saves when it closes.